Tests can only start the game by running the whole command-file loop through Main. Because of that, they cannot boot the game, inspect its state, send it single commands, and later restart it against the same data folder. Tests need to start the game and issue individual commands (such as quit) directly, so startup and save/load behaviour can be checked across several runs.

Right now Main does everything inline. It registers the Loader, Menu and Game scenes, loads Loader, steps the engine once, and then reads commands from a file or stdin until input ends, passing each line to a private Execute. A test that wants to check persisted player data needs finer control. It has to start the game, let the engine run, poke at DataManager, quit, restart, and start again, all without a command file. I'll move the scene registration, the load and the first Step into a public Start method that Main calls before its read loop. I'll also make Execute public so a test can send "quit" directly. Main still behaves the same for `mono Game.exe`.

Exposing Start is better than having tests duplicate the registration calls, because the scene list then lives in one place. The test helper still has to handle Engine.Reset and the data directory itself. Tests should pin down three things: a first run creates defaults, a second run reads the saved values back, and a damaged user file logs a parse error and starts fresh.